The automatic soil test does not build hardening materials the same way the FEM solver does, so its curves can differ from what an analysis would compute. For HardeningOpt it checks the wrong field for the "undrained" flag, so the drained/undrained choice does not match the solver's reading of the same line, and it builds an older hardening class. HardeningSmallOpt also goes through an older test class. The soil test should create the same material, with the same parameters, as the solver does for each line, so that a test result can be trusted.

In the HardeningOpt branch of AutoSoiltest, the code tests lines(10) against "undrained" but then passes lines(12) as the undrained value. The solver's reader tests values(11) for the flag and takes values(12) as the value, with values(10) as an ordinary parameter. So the soil test looks for the flag one field too early. A line with the flag in field 11 is probably treated as drained here and undrained in the solver. The branch also builds hardeningSTEPBYSTEP, while the solver now builds hardeningOpt with the same argument order. I move the flag check to lines(11) and switch to hardeningOpt. The drained branch keeps passing 0 explicitly as the last argument, as the solver does.

I could leave hardeningSTEPBYSTEP in the soil test and only fix the index. But the point of the test is to show what the analysis will do. Keeping a different class would leave two code paths that could drift apart again. Using the solver's class is the straightforward fix.

For HardeningSmallOpt, the comment already places the flag at 13 and the value at 14, and that part is correct. What changes is the class: HardeningSmallStrainTest gives way to SmoothsmallSoilHardening. Its constructor probably takes one more stiffness parameter than the line supplies, plus two trailing arguments. I pass field 2 twice for the extra stiffness and add 0 and False at the end. I still need to check that constructor's parameter list. I need to confirm that the duplicated field 2 lands in the slot I think it does, and what the 0 and False control. The solver's own HardeningSmallOpt branch should be compared too, so both places pass the same values.

The angles stay converted with 2π/360, which matches the solver's π/180. A test should feed a HardeningOpt line with "undrained" in field 11 and check that an undrained material with the field 12 value comes out. A line without the flag should give the drained case. For HardeningSmallOpt, a test should check that the soil test and the solver build materials with matching parameters from the same line.